The machines-market tests stop halfway. The only purchase test checks that the tractor is paid for and that a delivery call to the chosen garage exists. A comment says the delivery never ends because the tractor circles its parking point, so nothing checks the end of the trip. Nothing covers selling a machine from its own modal, refusing to sell a broken one, the mechanic's repair, the sale price, or the owner's trader selling surplus stock. I want tests that follow each of these flows to their end result, so these player-facing flows stay covered.

The current purchase test opens the machines market from the actions menu and clicks the first list item named "Tractor". It buys it, picks the garage, and asserts two things: the cash dropped by the price, and the single DeliveringMachineCall targets that garage with a tractor. It never waits for the call to finish. The comment above it says why: delivery did not end. Now that machine flows are to be tested past delivery, the test has to wait for the call to leave LogisticManager.Calls and then look at what is parked.

Several tests in the class will buy machines on the one shared DrivingFarm, so I'll move the purchase into a static helper. The market can list used machines as well as new ones, so the helper switches on the modal's BuyToggle. It then picks an item whose market machine has OverridenDurability of 1, so every test starts from a new machine at a known price. I read the cash just before the garage is clicked and again just after, which gives the amount paid at the moment the garage is chosen. The helper returns the last DeliveringMachineCall rather than Single, because calls from other tests may still be there. It also closes the market so later modals can be found. A second helper waits up to 150 for the call to disappear and returns call.Parking.Machine. The purchase test then asserts the machine is parked and not broken. It also checks that its MachineModal shows that machine with an interactable SellButton.

For selling I'll add a path that goes through the machine's modal. Its SellButton opens the market's sell tab for that machine, and the market's SellButton then sells it. Covering the broken case needs the modal open first, since I expect the setbroken console command to act on the machine whose modal is open; that still needs a check. A sale attempt on a broken tractor must not add cash, and the object must still exist. That check uses Unity's null comparison, which also catches a destroyed object. Next, CallMechanicButton has to create a RepairMachineCall. Once that call is gone the tractor is no longer broken. The sale is read from the wallet history after the recorded count, as an entry named "MACHINE.Tractor". Its amount should be the new price times durability times 0.7, rounded, then less the market's 10 %, within a tolerance of 1. After the sale the tractor is destroyed and its parking is empty.

The trader test needs the owner's house. So DrivingFarm keeps the building that Farm.Build returns, and the test class stores it as well. The test supplies 30 Fertilizer and opens the owner's modal. On the trade tab (Tab8) it sets the fertilizer item to keep 10, through both the text and onEndEdit, and switches it on. Then it runs the trader command and waits for the TraderCall to finish. Afterwards the warehouse should hold exactly 10. One sale entry named after the resource's DisplayName should equal the surplus times the market price, using the Price helper the file probably already has.

Since the fixture is shared and test order is not fixed, the trader setting must not leak into other tests. I'll reset it with SetTradeResource(fertilizer, 0, false, false) right after the trader finishes. I'll do the reset before the stock and sale asserts, so a failing one of those cannot skip it. For the same reason I capture stock, cash and history counts just before each action instead of assuming starting values.

The checks that matter most are these. The price paid matches the listed price within 0.1. Delivery ends and leaves a parked, working machine. A broken machine is not sold, and the repaired one sells at the stated formula and frees its parking. The trader leaves exactly the amount kept.